In the currency column setup, the variable holding the field cast to IDataFormatting is named `field2`. The name says nothing about what it holds and reads like an accidental copy of `field`. It should get a descriptive name so the formatting lookup is easy to follow and maintain. Behaviour must stay exactly as it is.

When the currency column is built, the code casts `field` to IDataFormatting with `as`. If the cast succeeds, it copies DataFormatString into `formattingstring`. Otherwise the string stays empty. That string then goes to whichever CurrencyColumn constructor applies, depending on whether `currencyLocaleId > 0`. The only problem is the name `field2`. It suggests a second field rather than the formatting interface view of the same field, and it sits right beside `field` in the same statements.

I'll rename it to `dataFormatting`, after the interface it represents. The `as` cast and null check stay unchanged. A pattern-matching rewrite or an inline conditional would also work, but I'm keeping the existing structure so the only difference is clarity. The null check, the empty-string default and both constructor calls stay the same. The name is local to this block, so nothing else in the method needs updating. A test only needs to confirm that an IDataFormatting field still passes its format string, and a non-formatting field still gets an empty string.